A state point subscription cannot name which addresses it wants, and its reply cannot say which state point belongs to which address. Clients need to subscribe to specific state point addresses and read a reply keyed by address, so that later pushed updates line up with what they subscribed to.

Today `ClientSubscribeStatePointPayload` carries only a `StatePointType`. It has no subscription target and no addresses. The `StatePointType` enum is also defined in this payload file. The generic reply class next to it has only an `Addresses` list, so the caller gets the subscribed addresses back but cannot map each one to its state point. Now that `ClientSubscribePayload<T>` has its own `Target`, `Address` and `EntityId`, I want the state point request to match that shape. So I give it a `Target` and a `string[] Address`. In the reply I hide the inherited `Address` with `new Dictionary<string, T> Address`, meaning address to state point. I choose this over inventing a different property name, because the wire name stays `Address` in both directions.

I move the enum out of this file. It still has to live in the `Protocol.Payload` namespace, because `ClientUpdatePayload` and `CreateEnvelopeResult` use it unqualified through that namespace. `Addresses` stays as it is.

Hiding a base property is where the risk lies. A test should deserialize a reply whose `Address` is a JSON object and check that the dictionary is filled and nothing conflicts. Any code that reads `Address` through the base type still needs a look.